The payment page's StartRefund does its own refund work: it keeps its own list of selected refund methods and its own success flag. It should refund through the same refund process, and the same messages, that the rest of the module uses. The test documentation must also say correctly why the test cannot build the page or the refund process.

Today PaymentPageViewModel.StartRefund calls its own Refund(out msg). That method checks the context and the selected methods and refunds them one after the other, and StartRefund shows its message through the Controller. It keeps a private _selectedRefundMethods list and an _isRefundSuccessful flag, both apart from the selector and from DefaultRefundProcess. I am routing the page through a lazily created RefundProcess, a DefaultRefundProcess. SelectedRefundMethods becomes the selector's list and IsRefundSuccessful reads CurrentRefundProcess. I am not keeping the page's own loop, because it would drift from the process that actually prints and completes the order.

The test's summary comment now gives the wrong reason. It says Mono cannot load the page because of WPF pages and key gestures. The real blocker is that both DefaultRefundProcess and the page derive Bindable, whose constructor reads Application.Current. Under Mono that fails while loading PresentationFramework. I am rewording the comment to say this and naming StartRefund as the path that runs the process. The test still makes the two settings-service calls directly: the page's save stores the print mode and the refund's InitPrintTicket reads it back.